The account service tests currently register and log in real users, check stored tokens, map every registration mistake to its exception and check password reset for both a known and an unknown address. Most of this work depends on creating accounts against the backend, and the suite is moving toward phone-driven scenarios, such as playing a recording from the details screen and editing a day prayer to another day. The account class should keep only the check that needs no account, namely that a password reset for an unknown address is refused, and still start from a clean app state.

Right now `AccountServiceTests` has four facts. One registers and logs in, then reads `CurrentUser()` to compare email and id and to check that `Token` and `RefreshToken` are not empty. One logs in with a wrong password, expects `IncorrectLogin` and expects no current user. One expects `EmailIsTakenException`, `PasswordsDontMatchException`, `InvalidEmailAddressException`, `PasswordNotOkException` and `TermsException` from bad `Register` calls. The last calls `ResetPassword` for a logged-in user's email, expecting true, and for a fresh `TestApp.NewEmail()`, expecting false. Every one of them except the first relies on `TestApp.LoggedInUser()` to create an account before anything is asserted.

I'm cutting the class down to a single fact, `Reset_password_is_refused_for_an_unknown_address`, which only asserts that `ResetPassword` on a new address returns false. It no longer obtains a logged-in user, so it has to call `TestApp.Reset()` itself to get a clean state. `LoggedInUser()` probably did that reset before; I still need to check. I'm not rewriting the other facts in a lighter form. They all need a real account, so keeping them would keep the dependency I want to drop. Whether the registration and login paths are exercised elsewhere, for example through the phone scenarios, still needs a look. This class will no longer guard them.

With the exception assertions gone, the `RaltaBex.Exceptions` using is unused and goes too. The `Users` property and the remaining usings are still used. The one remaining test should pin down that an address never registered is refused after a reset, without depending on any earlier test's state.